The boolean passed as the out argument to AudioUtils.GetAudioData, and to similar calls such as reader.Read and ProcessorsTemp.ChannelConvert, has a different and misleading name at each call site. Examples are `decoded`, `resampleForPlayback`, `isNoModifications`, `receivedOverflowWarning` and `hasClipped`. Readers cannot tell what the flag means. Every caller should name it consistently and accurately.

In this Process method the local `decoded` receives the out parameter of both AudioUtils.GetAudioData calls. Nothing reads it afterwards, and `found` decides the comparison that follows. The name implies the flag reports whether decoding succeeded. It probably reports cancellation, because the calls pass null where a progress or cancel source would go. Success is already signalled by a null return, as comments elsewhere note. I still need to check the parameter name in GetAudioData's signature to confirm that reading.

The fix is a pure rename to `wasCancelled` here and at the other call sites that misname the same kind of out flag. Behaviour stays the same, because the value is only written. I could drop the local or discard it, but a plain rename keeps the change minimal and uniform. No test can observe a rename. A build confirms that every call site still compiles and that nothing came to depend on the old names.